Several file helpers in the common library misbehave for ordinary users and for existing files. Granting "Everyone" full control on a file throws unless the caller holds the security privilege, which a normal user does not have. Copying with overwrite turned off still clears the read-only flag on an existing destination. The check for whether a UNC share is online writes a fixed "1.txt" into the share, which overwrites any file of that name that is already there. Each helper should do its job without these side effects.

The permission helper builds a FileSecurity over the file with AccessControlSections.All. That includes the audit rules (SACL), and reading those needs the security privilege, so for a normal user the constructor throws before SetAccessRule is even reached. The helper only ever touches the "Everyone" allow rule, so all I need is AccessControlSections.Access. That reads and writes back only the access rules, and the audit section stays out of the round trip. I'm using SetAccessRule, not an add, so a second rule doesn't stack up.

In both copy paths, the existing destination's read-only flag is stripped whenever it is set, and fileReadOnlyFlagTouched is marked. When overwrite is false the copy is not meant to replace the file anyway, so removing the attribute is pointless and leaves the destination changed if the copy then refuses or fails. Guarding that block with overwrite fixes both places the same way. I still need to check that the restore logic keyed on fileReadOnlyFlagTouched behaves right when the flag stays false.

UNCDriveIsOnline writes to Path.Combine(uncPath, "1.txt") to prove the share is writable, which clobbers a real file of that name. A fresh Guid name in "N" format avoids any collision. The test should put a "1.txt" with known content in the share, call UNCDriveIsOnline, and then assert the share holds only that file with its content unchanged. That relies on the probe file still being deleted afterwards, which I should confirm. The offline case should keep returning false.